When a message box's response callback opens another message box, for example a "Saved" box whose OK leads straight to a "Next" box, the second box never reports its answer. Its callback is wiped as soon as the first callback returns. Chained boxes should each deliver their own result exactly once.

In UIMessageBoxDlg, all three button handlers hide the panels, set _ar.ResultCode, invoke _onResponse, and only afterwards set _onResponse to null. That clearing was meant to make a second click without a new Show report nothing. But if the callback calls a Show method on the same dialog, that Show probably stores a new callback in _onResponse. The handler then nulls it on return, so the new box's click goes silent. The fix is to copy _onResponse into a local, clear the field, set the result code, and then call the local. A callback can then install a replacement that survives, and a repeat click on a box that opened nothing still finds null. I'm applying the same ordering in all three handlers, including the ResultCode 1 path, since they share the pattern. I'm also rewording the existing comment to cover both reasons for clearing first.

The test should chain two Done boxes and click the Done button twice. The recorded answers should then include "saved 0" followed by "next 0". The following shop box still records "buy 0", which checks that nothing fires an extra time.